After a record is deleted, and when moving First, Previous, Next or Last, the page keeps the current position inside the valid range, but the two places do it with different code. The delete path also runs the record-count query more than once. Both should follow one rule: the position stays between 1 and the record count, or is 0 when the table is empty, using a single count per action.

Today `RecordCount()` just returns the result of a `SELECT COUNT(1)` on `TableName`, and each caller clamps `currentPosition` on its own. After a delete, the code takes the larger of 0 and the smaller of the position and the count. If that gives 0, it calls `RecordCount()` again to decide whether to bump the position to 1. So one delete can run the count query twice, and those two counts could differ if another request changes the table in between. The navigation path counts once and clamps with `count == 0 ? 0 : Math.Max(1, Math.Min(currentPosition, count))`. The two formulas give the same result but read differently, and a reader has to work that out.

I'll turn the counting method into one that queries the count once, applies the navigation formula to `currentPosition`, and returns the count. Both callers then use it. For Last, I can set the position to `int.MaxValue` and let the clamp pull it down to the count, so the local count variable goes away. Nothing is added to it before the clamp, so there is no overflow. Tests should pin down these cases: deleting the last record lands on the new last one, deleting the only record leaves position 0, Previous at 1 stays at 1, Next at the end stays put, and Last reaches the count.